In the CommentSubjects accessors, the code casts a freshly constructed LinkedElementCollection to the exact type it already has. The cast does nothing and clutters the code, and readers may wonder whether a conversion is intended. The accessors should return the collection directly, with the same behaviour.

Two static accessors in the CommentSubjects area build a LinkedElementCollection over an element and a role id. One builds a collection of Comment using SubjectDomainRoleId, and the other builds a collection of CommentedElement using CommentDomainRoleId. Each result is then wrapped in an explicit cast to LinkedElementCollection of that same element type. The constructed type already matches, so the cast is an identity conversion. It changes nothing at runtime and only adds noise to a line that is already long.

I am dropping the cast and returning the new collection directly. I am keeping the comments, because they still hold: the result is a live view over the links, and adding to the Comment-side collection creates CommentSubjects links. The constructor arguments and the return type stay the same, so callers cannot tell the difference. No test needs to pin anything new down. Existing tests that read and add through these collections should still pass as before.